On the keyword chart, Tools > Delete Project (or the Delete key) on a project's tile does not take the keyword from that project if the project got the keyword from its form after the chart was opened. The tile should disappear, and after File > Save and a reopen the link should stay gone.

The links controller's InitializeDataTable loads the keyword links only while currentDataTable is null, so the table keeps whatever was there when the chart first built it. When a project's add/edit form later stores a new keyword link, the controller's table never sees it. Delete then passes that stale table to ModuleItemKeywords.Remove, and the row it should remove is not there. I will reload the table whenever it has no pending changes (GetChanges() returns null) and call InitializeDataTable at the start of Delete. A reload on every call would throw away edits not yet saved. Keeping the reload conditional protects those edits. The catch is that a dirty table can still be stale, which probably needs a look later.

The view needs work too. Its Delete(projectID) overload should route to Delete with CurrentParentID. On success it should flag that project's rows as deleted and mark the chart dirty. The panel builder should skip rows whose link is flagged deleted. A test should give three projects the keyword through their forms after the chart opens, delete the middle one from Tools, then save and reopen. Only that project should lose the link.